Connecting to a meter without a fixed baud rate or MAC address does not work reliably. On the wired bridge, a meter that answers at 19200 is still tried again at 9600, and a failure there can close the link and leave the wrong rate. Through the Bluetooth dongle, both the plain and the meter-type-checked connect close the handle after finding a meter, so the connect reports success but the link is already closed. Connect should stop at the first rate or MAC that works and leave that link open for the meter calls that follow.

When `baudRate` is zero, the UART branch of `ConnectMeter` walks 19200 and then 9600. For each rate it sets `this.baudRate`, calls `initHIDCable`, and calls `ConnectWithMeter`. On success it only sets `isOk`, so the loop goes on to the next rate on the same bridge. If 9600 then fails, `DisconnectMeter` closes the handle. The method returns true, but the handle is closed and `baudRate` says 9600. The dongle branch with no MAC has the same fault. It dials every discovered MAC even after one connects, and then calls `DisconnectMeter` unconditionally. The overload that takes `projCode` does break on the first match, but it still disconnects afterwards. So both dongle paths can report success on a closed link.

The fix is to break on the first success and to skip the final `DisconnectMeter` when `isOk` is set. I considered reopening the link after the loop, but that would add a second handshake for no gain. The success state is already in place when the loop exits, so keeping it is enough. The existing comments describe the old behaviour, so I am rewriting them to say the first success ends the loop and the handle is closed only when nothing connected. I am also dropping the `Util` and `Tweezers` usings, which this file probably no longer uses. I will confirm that it still builds without them.

Edge cases. With the early break, `this.baudRate` keeps the rate that worked, so the reported baud rate now matches the link. `isAssignMac` still stays true and `macAddress` now holds the MAC that connected, so a later reconnect dials the right device and not simply the last one in the list. When nothing connects, the UART path still closes after each failed attempt and the dongle paths still close after the loop. If discovery returns an empty list, `isOk` stays false and the handle is closed as before.

A test should pin down several things. A meter that answers at 19200 leaves `ConnectMeter` true, the baud rate at 19200, and the handle open, so a follow-up call such as reading the model works without reconnecting. With several discovered MACs where the first connects, no further MAC is dialled and meter reads succeed. For the `projCode` overload, a match keeps the link open and no match closes it.